The vehicle, AutoPay and favourites tests only check what a page shows. They never check where the user lands when leaving it. Pages opened from the main menu (My vehicles, AutoPay vehicles, My favourites) should return the user to the map, whether they use the on-screen Back or the phone's own back button. After discarding unsaved favourite changes, the user should also be on the map. A regression that left someone stranded on the wrong page would pass unnoticed today. These tests should pin the expected destination.

Today each test in this file signs in, runs a script of UI commands, and checks the text dumps produced by each "show". MyVehiclesAreListed checks that the vehicle row and the "Add another vehicle" button appear, then stops. The AutoPay tests check the toggle state on screen and the vehicles stored on the server. None of them does anything after the last interesting "show". So navigation away from these pages is untested, and if Back went to the wrong page, or nowhere, every assertion would still hold.

I want each of these flows to continue past the page under test. The script leaves the page, waits briefly, and shows again, and the final dump must start with "== MapPage". The file already has a LastShow helper, and Assert.StartsWith on it reads cleanly. I'll mix the two ways of leaving. "tap Back" stands for the toolbar button, and a bare "back" probably stands for the phone's hardware back. Both paths are real for users and may be handled by different code. So the AutoPay-on-from-the-list test uses "back", while the vehicles list and the refused-AutoPay test use "tap Back". The refused-AutoPay case matters most. It leaves right after an error label and a toggle that was turned back off, so it shows that the error state does not trap the user.

The favourites test needs restructuring rather than just an extra step. At present it reaches the favourites page by a long route. It rewrites the ToFavourites search to "London Bridge", taps the place's favourite button, then taps "My favourites". After "Discard changes" nothing is shown, so the page that follows is never observed. I'll open favourites from the menu instead, with "tap Menu", "pick MainMenuListView 8" and a wait. I'll add a "show" after the discard and assert that this second dump (shows[1]) starts with "MapPage". Then the same menu route opens favourites again to check the list is unchanged and that tapping Kings Cross opens it on the map. Using the menu both times keeps the test about discard-and-return and not about the place-search route. The existing assertions on the last two dumps keep their positions, because they are indexed from the end of the shows array.

On the edge cases, the waits after leaving matter because the map page may take a moment to appear. 500 ms matches the waits used elsewhere for simple page changes, but this is something to keep an eye on if these tests turn flaky. The shows index in the favourites test depends on exactly how many "show" commands run. The first dump is the confirm dialog state after "tap <Back" and the second is after the discard, so shows[1] is right only if nothing else shows in between.

The same kind of check belongs in the neighbouring test files: profile address and name, savers, cards, and parking sessions. Those pages are also opened from the menu and should also land on the map. In the parking sessions view model, HandleGoBackButton's comment sits above GoBackAsync but describes the MessagingCenter refresh. I'll move it down next to the Send call. That changes no behaviour, but it makes clear the refresh is sent after navigating back.

What the tests should pin down: after leaving each menu-opened page by either back route, the last dump is the MapPage. The content assertions stay as they are, so the new navigation steps cannot hide a change in what the pages display or in what the server stores.